The project does not build because the partial class Module1 is spread over many files and several members are declared more than once. The sized native `delete(void*, ulong)` extern appears in several pieces. So do a run of `LogBackupExceptionNN` helpers, where another piece already holds a fuller copy. The compiler rejects the repeated members, so nothing that depends on Module1 can be built or tested. Each member should be defined exactly once. The fuller, documented copies should be the ones that count, and callers should keep working unchanged.

Module1 is one partial class assembled from many files, and this file is one of those pieces. Near the top it declares `delete(void* p0, ulong p1)` as an extern with `PreserveSig | Unmanaged` and `SuppressUnmanagedCodeSecurity`. Further down it defines the same two-line logging helpers several times under different numbered names: `LogBackupException14` through `21`, plus `23`, `24` and `33`. Each helper gets the extended stack trace from `ExceptionUtils.GetExtendedStackTrace` and writes it to `DebugWin` with a "Backup Exception: " prefix. Other Module1 pieces define these same names again. In C#, a partial class with two members of the same signature is a compile error, so the class cannot be built as it stands.

The cause is simple: several pieces each carry their own copy of a shared member. For the logging helpers, the other copies are the fuller ones, with doc comments saying the trace is written and nothing is rethrown. For `delete`, another piece gives the method a real body. That piece should win over a bare extern with no import attribute. I don't want to guess which piece is canonical on a per-build basis. So the rule I'm following is that the fuller or implemented version stays live and the bare duplicates go dormant.

I could delete the duplicate bodies outright. That is the cleanest result, but these pieces are kept roughly parallel, and the commented reason for each exclusion is useful while the rest of the class is still being sorted out. Instead I'm wrapping each duplicate in `#if MODULE1_DUPLICATE` with a short comment naming which member it duplicates and why. The symbol is never defined, so the compiler drops those blocks. A reader can still see what was there and re-enable one block if the other copy ever moves.

The same treatment is needed in the sibling pieces, not just here. Their `delete` declarations, `LogBackupException`, `3`, `26` through `31`, `34`, and the `atoo`, `atot` and `sqrtf` externs are duplicated elsewhere too. All of them need to line up so that exactly one definition of each survives. In one sibling, `atpc` gets a managed body instead of staying a bodiless extern. That is the same goal, a single definition that can actually run. I still need to check every other Module1 piece to confirm that each guarded name really has a live definition somewhere. If I guard all copies of a name by mistake, the duplicate error just turns into a missing-member error at the call sites.

There are a few edge cases. The surviving `delete` must keep the same signature, `void*` plus `ulong`, or callers in this file will stop binding. In some siblings the guard sits between a `/// <summary>` block and its member. That may produce a misplaced-XML-comment warning, which is harmless but worth knowing about. Behaviour does not change, because every helper I'm guarding does exactly what its kept copy does: same trace call, same prefix, no rethrow. I also need to confirm that no project configuration defines `MODULE1_DUPLICATE`. If one did, all the duplicates would come back.

A test should pin down that the project compiles with the symbol undefined and that each of these names resolves to exactly one member. It should also check that calling one of the `LogBackupException` helpers with a thrown exception writes a line starting with "Backup Exception: " followed by the extended stack trace, and does not throw. Finally, a quick call through `delete` on an allocation of known size would confirm that the kept definition is the one that runs.